Under Mono, terminal state messages sent over the registry's named pipe get lost when several clients connect close together: only the first one is handled. Disposing a registry also leaves its listener blocked on the pipe, so a registry created later with the same pipe name may not receive messages. Every message should be handled, and disposing should free the pipe name.

Right now each pass of the listener makes a new NamedPipeServerStream for _pipeName. It waits for one connection, reads the whole message with a StreamReader, passes it to HandleMessage, and then the using block disposes the server. Under Mono, disposing the server drops any clients already queued on its socket, so messages that arrive during handling are lost. Dispose only sets _disposed, which the blocked WaitForConnection never checks. The listener therefore keeps the pipe until one more client connects, and a new registry probably can't claim the name in the meantime.

I'll keep one server instance and loop while the registry is not disposed: wait for a connection, read, handle, then Disconnect instead of disposing. For this to work the StreamReader has to be opened with leaveOpen set to true, otherwise closing the reader would close the server. I'll keep the instance in a field so Dispose can dispose it and break the pending wait. The exception from that wait probably lands in the existing try, but that path needs a look so a shutdown isn't logged or retried as a failure. Tests should send several messages in quick succession and assert that every one is handled. They should also dispose a registry, open a new one on the same name, and check that it receives messages.